In the materials count window the column filters do not combine properly. Picking one value in a box and then another value in the same box usually empties the grid instead of switching to the new value. Choosing a box's empty entry wipes out every other active filter, not just that box's filter. The reset button leaves the Unit filter set. Filters should combine across boxes: a new choice replaces only that box's earlier one, clearing a box drops only its own filter, and reset clears every box. Right now users cannot narrow the list step by step without starting over.

Today every filter change runs `Filter_SelectionChanged`. For a non-empty choice it narrows the current `filteredElements`. For the empty entry it falls back to `allElements`. So a choice in one box is applied on top of whatever the previous choice in that same box left behind, and Level A followed by Level B gives no rows. Clearing one box restores the full list and silently discards the Mark, Code and other choices the user can still see selected. `UpdateGridItemsSource` also calls `UpdateFilterComboBoxes` on every refresh. Those lists are built from `allElements` and never change, and refilling them would clear every box's choice. That makes "keep the other boxes' choices" impossible while it keeps happening.

The real cause is that the code keeps its filter state in the running `filteredElements` list rather than in the boxes themselves. I want the rows to be worked out from what the boxes currently show. When a box changes, I start again from `allElements`, keep the rows that match every other box whose choice is non-empty, and then apply this box's own value if it has one. A small helper, `FilterByOtherBoxes`, does the first step. It relies on `IsChosen`, which treats the changed box, an empty string or a null selection as matching every row. Each per-column branch keeps its shape and only changes what it narrows from. I could keep a dictionary of active filters per column instead, but that would be a second copy of state that can drift from what the user sees. Reading the boxes directly avoids that.

For the option lists, I only fill them when `cmbLevelFilter.ItemsSource` is still null, which happens on the first refresh. Since the lists come from `allElements`, filling them once loses nothing, and the boxes keep their selections afterwards. I still need to check whether anything replaces `allElements` later, for example the document filter branch. If it does, the lists would go stale and would need refilling at that point.

The reset button sets each box's `SelectedItem` to null, and each of those assignments that clears a selection fires `Filter_SelectionChanged`. At present `SelectedItem as string` is null, which is not equal to "". The handler then runs a `Where` comparing the column against null, which is nonsense filtering during reset. I will coalesce the null selection to "" so a cleared box behaves like its empty entry. `IsChosen` already treats null as no choice. Reset also forgets `cmbUnitFilter`, so it needs clearing too. The comment about refreshing option lists there becomes untrue and should only mention the grid and totals.

The sibling works-count view uses the same flawed pattern and gets the same treatment, with its doc comments updated. The data-center view handles a null selection by returning early, which is a reasonable fit there.

A test should pin down four behaviours. Choosing Level A and then Level B shows exactly the B rows. With Level and Mark both set, choosing the Level box's empty entry leaves only the Mark filter in force. Selections in other boxes survive a refresh, because the lists are not refilled. After reset, all seven column boxes, including Unit, are cleared and the grid and totals cover all elements.